There is no way to mail a report straight to a list of recipients. A user who has a report open (for example a list of mailboxes) wants to send it to several addresses at once. It should go in the mail's text, as a file of the chosen type, or both. Only the columns picked in the grid should be included, and each address should get its own mail. Without this, reports have to be exported and attached by hand. The behaviour also needs a test that goes through the real mail path.

The send-report background worker needs something that does its work in separate steps. The steps are: put the report into the mail body, write the report file, resolve the mail server, attach the file, and send once per address. Keeping them as separate calls on a SendReportUtil built from SendReportDetails and the DataTable lets the worker report progress between steps. It also lets the test drive the same sequence with no worker involved. One monolithic send method would hide the progress points and be harder to check.

Several details need care. The column selection should keep only names that exist in the table, in the grid's order. If that leaves nothing, the whole table should be used. Whether the body is HTML should follow from the MailBody text. Here "Hi users,<br/>" contains a tag, so the report should become an HTML table and the mail should be text/html. The description splits on "\n" and drops blank lines. The file name falls back to the report's name when none is given. If neither the details nor the stored settings name a mail server, the util should fail with a clear message instead of trying to connect.

The test should pin down the following. There is exactly one mail per address, and the second one goes to two@company.example. The first mail is HTML and contains the Mail column's cell. It does not contain the Name column's cell. It carries an attachment named Mailboxes.csv. The test sets no MailServerData, so it relies on the stored settings pointing at the SmtpSink, which probably needs a look. The test file's System.IO import is probably no longer needed. The new test needs System.Data and System.Collections.ObjectModel.